The list of score text names ("Score", "Score_end", "Score_endBest") is written out twice in the program: once where the canvas texts are built and once where the example prints them. If the two copies drift apart, the printout can miss a text or ask for one that was never created. The names should be defined in one place.

Right now BuildScene creates one child GameObject with a Text component under "Canvas" for each of the three names. Later, after the frame loop, the program prints each name followed by ShownText(name), and it builds a separate inline array with the same three literals to do it. Nothing ties the two arrays together, so adding or renaming a score text in one loop and forgetting the other leaves a text that is created but never printed, or one that is printed but was never built.

I'll make it a single static readonly string array on Program, with a comment saying these are the texts the scripts write scores to and the example prints, and have both foreach loops iterate over it. A local in BuildScene won't work because the printing loop seems to live in a different method. Readonly only stops the field from being reassigned; the array contents could still be changed, but nothing here writes to them. The order and contents stay exactly the same, so the console output should not change. A check would be that every created text is printed, in the same order.